The script that sets up the shape exercise (the blue bar, backgrounds, quadrilateral and triangle pieces, the go button, dot lines and moving lines) clones prefabs and then casts each result with `as GameObject`. The casts add noise, and the IDE flags them as redundant. Because `as` quietly yields null on a failed conversion, they could also hide a real type mismatch. I want these spawn sites to read cleanly and to rely on the compiler's typing. Spawning, positions, parenting and naming must behave exactly as they do now.

Every spawn in this script goes through `GameObject.Instantiate(...)` and then `as GameObject`. That covers `m_blue` and `BK1` in setup, and the quadrilateral and triangle pieces taken from `m_quadrilateralPrefabs` and `m_trianglePrefabs` inside the branch on `m_Num[m_currentTest]`. It also covers `m_go`, which is created only when `!(bool)m_go`, the entries added to `m_dotLine` when a dot is hit, and the entries added to `m_moveLine` built from `m_LinePrefab`. The code then uses each result as a GameObject straight away: it sets transforms, calls `SetParent(m_parent.transform)`, assigns names and calls `SetActive`.

The cast is redundant because of which overload gets picked. When the argument's static type is GameObject, C# resolves to the generic `Instantiate<T>(T original)`, and that already returns a GameObject. `as GameObject` then converts a GameObject to itself. It is also a small hazard. If the compiler ever picked the non-generic Object overload and the clone were not a GameObject, `as` would turn that into a null, and the failure would only show up as a NullReferenceException further down. With the cast gone, a type mismatch becomes a compile error at the spawn site, which is where I want to learn about it.

The only thing this depends on is the declared type of each source field. `m_trianglePrefabs` is declared as `List<GameObject>`, and the quadrilateral list is probably declared the same way. `m_bluePrefab`, `m_BK1`, `m_goPrefab`, `m_linesPrefab` and `m_LinePrefab` still need a check. If any of them is typed as `Object` or as a component, the plain call returns that type, and the assignment or `List.Add` stops compiling. If that happens, I would fix the field's type rather than bring the cast back. `m_BK` is only used through `GetComponent`, so it plays no part here. I am leaving the `GameObject.` qualifier alone and not switching to the bare inherited `Instantiate`, so the edit stays minimal and mechanical. I am not changing positions or parenting either.

The risk in behavior is essentially zero. For valid prefabs, the generic overload produces the same clone as the non-generic one. The lazy creation of `m_go` behind its `(bool)` check stays the same, and so does the indexing into `m_quadrilateral[i]`, `m_triangle[i]` and the last element of `m_dotLine` and `m_moveLine`. A null prefab throws from `Instantiate` either way. No other file needs to change, as long as the project's Unity version has the generic overload, which it almost certainly does.

To verify, I first want a clean compile with no warnings about casts. Then I want a run through a quadrilateral test and a triangle test that confirms the same things as before: the blue bar sits at `-6` plus its height, `BK1` sits at y `5.6`, the pieces are spaced `4f` or `3f` apart under `m_parent`, the go button appears at `(7, -3.5)`, and dragging between dots still creates named line objects in the right places.